In the diagnosis part selection dialog, the checkboxes don't follow the selection flags when those flags change in code. For example, Battery stays checked after its node goes offline. The dialog should reflect flag changes live so users see which parts are actually available.

DiagnosisProjectSettingConfirm reads every public property of SelectedDiagnosisParts through reflection and casts each value to bool. It skips the first four flags and matches the rest to items by position. The parts model is becoming a ReactiveObject with reactive properties so its bindings get change notifications. Once it does, GetProperties() probably also returns public members inherited from the base class, which are not bools. The cast would throw, and the positions would shift. Filtering on PropertyType == bool would avoid the throw but could still pull in inherited members. So I restrict the lookup to public instance properties that the model declares itself, which is the same set the new Clone copies.

The positional mapping still relies on the order reflection returns properties in, and I update the comment to say so. The command in SystemDiagnosisViewModel needs the same restriction. Clone can no longer use MemberwiseClone, because the copy would share the original's notification state. A test should toggle the battery node off and on, check that the Battery checkbox follows, and then confirm a choice still produces the expected devices.